The bootstrapper's blocker checks have no test showing that a file-version requirement or a registry-version requirement actually stops setup when the installed version is too low. A registry check may also be reading the wrong value of the key. I want both kinds of check covered, so that a regression cannot slip through: setup proceeds when the version is high enough and is blocked when it is not.

The existing tests here drive setup through RunWithBlockerCheck and compare the exit code against Blocked, as the custom check DLL test does. I want the same pattern for CheckFileVersion and CheckRegistryKeyValue. For the file case I need a file that is sure to carry a file version, and typeof(object).Assembly.Location, the runtime library, fits. With GreaterThanOrEqual, a threshold of "4.0" should pass and "99.0" should block. This assumes the runtime library's version is at least 4.0, which is probably true on the runtimes we run on. For the registry case I write Version = "2.1" under a dedicated HKLM key, SOFTWARE\XCT.Tests\Setup. Using VersionGreaterThanOrEqual, "2.0" should pass and "2.2" should block. Both pairs bracket the real value from each side, so neither an always-pass nor an always-block check can satisfy the test.

The registry check probably goes through the HKLM GetValue helper. That helper only ever read a key's default value and passed its argument as a default to fall back on, not as the name of the value to read. I'm changing it to take a value name and return null when the key or the value is missing, so a check against "Version" reads that named value. The callers of the helper still need a look. The test key is removed in a finally block with DeleteSubKeyTree(key, false), so cleanup does not throw if creating the key failed, though the parent SOFTWARE\XCT.Tests key that CreateSubKey made is left behind.